The backup check does not find the Rescue and Recovery and OneKey Recovery tools when they are installed. The registry lookups still point at the old vendor's folder, while the tools now register under SOFTWARE\Evritra (and its Wow6432Node twin). As a result the backup info says the tool is missing, and the alert is wrong. Separately, rnrStatus comes back as "True" or "False", while the other flags, such as rnrInstaled, read "true". Please make the tools detectable under the Evritra keys and report rnrStatus in lowercase, so callers can compare the values consistently.

Every registry path this code reads for the recovery tools sits under a vendor folder that no longer matches where the tools register. That covers the main "Rescue and Recovery" key, its Settings\Usage, Settings\Backup and Backups subkeys, and "OneKey App\OneKey Recovery". Each Rescue and Recovery lookup first tries the Wow6432Node form and falls back to the native SOFTWARE form. When both return null from RegistryClass.GetRegistry, the code takes its not-installed path. With the tool registered under SOFTWARE\Evritra, every one of these lookups misses, so the backup info is built as if nothing were there.

The fix is to point each literal at Evritra and keep the existing fallback order, Wow6432Node first and then native, for each key. I am not adding a second pass that also tries the old vendor folder. The tool now has one home, and trying both would hide a stale setup instead of reporting it. A shared root constant would be tidier, but the paths differ in small ways. Some have trailing backslashes and some do not, and the casing of "Software" and "SOFTWARE" varies. I would rather change only the vendor segment and leave everything else exactly as it is, so the matching behaviour cannot shift by accident.

The OneKey paths need the same treatment everywhere they appear. That includes the IdeaPad branch taken when Rescue and Recovery is absent, the unconditional oneKeyPath assignment, and the block that builds the path to "OneKey Recovery.exe" in the else branch. It also includes GetPathOneKey itself, which ignores its argument and always reads the two fixed keys, native first and then Wow6432Node. I am leaving that quirk alone but updating both fixed keys, along with the arguments its callers pass, so nothing mentions the old folder. The line that appends Backups\Local and is then overwritten also stays as it is; it is dead but harmless.

The second problem is rnrStatus. It is computed as whether lastRunning does not contain "disable", and then run through bool.ToString(), which gives "True" or "False". Consumers compare it against lowercase strings, and rnrInstaled is expected as "true", so a mixed-case pair like "true|False" reads as inconsistent. Calling ToLower on the result is the smallest fix and keeps the logic identical. I should check whether any caller compares rnrStatus against "True"; such a caller would need updating.

On edge cases: a log line containing "disable schedule" must produce "false". A missing Wow6432Node key must still fall through to the native one. A machine with neither key must keep its not-installed behaviour. The IdeaPad check on MachineTypeExtension is unchanged, apart from the key it reads.

A test should set up a fake machine with SOFTWARE\Evritra\Rescue and Recovery, an InstallPath pointing at a folder, and a LaunchRnR task file. Its rr.log should record a "disable schedule" run, with no backups. GetBackupInfo should then report rnrInstaled and rnrStatus as "true|false", with the BackupNoCriticalNoTools alert. WMIController's GetRnRInformation should report rnrInstaled as "true". Together these pin down both the new key location and the lowercase status in a single scenario.